The bookmark editing tests repeat the same setup at the start of each test. Each one subscribes to the server's "mapUpdateFavorite" requests, opens the bookmark list, clicks the first row's edit button and waits for the edit-favourite window. Copying this block makes the tests longer and means any change to the setup must be made in every copy. Each test should instead state this setup once by intent and then go straight to what it is checking. How the tests behave should stay exactly the same.

Two tests in this bookmark test class start with the same five lines. Each creates a ConcurrentQueue<JToken> and hooks run.Server.REQUEST so that only "mapUpdateFavorite" arguments are queued. Each then calls OpenBookmarks, clicks Row(1, "_editButton") and asserts that WindowId.MAP_EDIT_FAVOURITE opens. After that the tests differ: one types "Rival home" into _commentInput, the other clicks _color1. Both then save and read the queue. The march tests and their helpers are being trimmed the same way, with OpenMarchWindow split out of SendMarch, so this file should follow that pattern.

I'll add a private static helper that takes the StartRun, does the subscribe, open, click and wait, and returns the queue. Subscribing before opening the list matters, and the order stays as it is now. Returning the queue is better than keeping it in a field because each test owns its own StartRun, and the helper stays stateless. I'll place it next to OpenBookmarks and Row since it builds on them. The asserts move inside the helper, so a failure still fails the test; only the reported line changes. I'll keep the helper fixed to the first row, as both tests use that row, rather than add a row parameter nobody needs yet.

Nothing else in the tests changes. After the refactor the comment-edit and colour-edit tests should still pass unchanged and still check the queued update payloads. If other tests in the file open the editor the same way, they could use the helper too, but that still needs a look.